Subscribing through this Lightstreamer subscription class hands the server connection a table listener that has never been created. Item updates therefore never reach the subscription's update handling. The subscription should get a working listener so incoming updates are delivered to its handler.

The override of DoSubscribe calls clientConnection.Subscribe with the ExtendedTableInfo cast from TableInfo and with ItemsSubscriptionTableListener. It does not call the base DoSubscribe. From the comment I am about to write, the base implementation is probably where the listener is normally created from lsHandyTableListenerFactory and where UpdateRecieved gets wired to ItemsSubscriptionTableListenerOnUpdateRecieved. I should confirm that in the base class. Skipping the base leaves the listener null, or at least never attached to the handler, so updates go nowhere.

I won't call the base method, because it would run its own subscribe and would not use the extended table info. Instead I create the listener from the factory inside this override and attach the handler, guarded by a null check. That way a resubscribe does not attach the handler twice and fire every update twice. I need to check that unsubscribe or dispose does not leave a stale listener behind. A test should subscribe once and assert that the handler fires once per update. It should also subscribe twice and assert that only a single listener is registered.